The grammar-generated parser sources in the Talmerex.VisualExpert.ParserV2.Grammars namespace carry a pile of stale using directives. These include a Stack alias to Antlr.Runtime.Collections.StackList, a CompressionTable alias to Antlr.Runtime.DoubleDIC, and long lists of GenericSQLParser_* aliases in the generic SQL parser. Some of the referenced types and namespaces are no longer wanted. The import headers should be reduced to what the partial parser classes actually need, so the grammar files build cleanly against the runtime and are easier to read. Parsing behaviour must not change.

The generic SQL parser file opens with a single crowded line of imports. Besides Antlr.Runtime and aliases for IToken, Hashtable, DictionaryEntry, ArrayList and IList, it aliases Stack to Antlr.Runtime.Collections.StackList. Inside the namespace block it declares about sixty more aliases. CompressionTable points at Antlr.Runtime.DoubleDIC, and the rest map short names such as Unknown, Keyword, Statement, If, For, While, Expression and CaseExpression onto GenericSQLParser_-prefixed types. The partial class GenericSQLParser : BaseParser follows these. The same pattern repeats across the PLSQLALLV1Parser and TransactSQLParser partial files, each with its own Stack alias.

The need is to strip imports and aliases that are not wanted any more. I take Stack and CompressionTable to refer to Antlr.Runtime types that no longer fit the runtime the grammars build against. Probably StackList and DoubleDIC are going away or are simply unused. The GenericSQLParser_* aliases look like leftovers: short names for nested or companion types that nothing in this partial file seems to use by the short name. Each alias either needs a real target or must go.

I am taking these directives out rather than redirecting the Stack alias to System.Collections.Stack or some other type. Retargeting would only hide the question of whether anything uses the name. Removing them makes the compiler tell me. The block of GenericSQLParser_* aliases I am dropping as a whole instead of pruning it one by one. In its place I leave blank lines, so the class declaration still stands apart from the namespace opening and the file's layout still reads the same. The other using directives on that crowded first line stay exactly as they are.

The main risk is that some code across the GenericSQLParser partials still uses one of the short names, such as Statement, Expression, If or File. Because these are using aliases, each one only applies in the file that declares it, so what needs checking is the rest of this file for those short names. File and If also clash in spirit with System.IO.File and general naming. Once the alias is gone, an unqualified File in this file would bind to System.IO.File, which is imported at the top. I need to check that no leftover reference to File silently changes meaning that way instead of failing to build. The same goes for Stack if any method here still writes Stack without the alias.

Other files change in step. The PLSQLALLV1Parser and TransactSQLParser partials drop their Stack aliases. Several also lose their GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes, a set of namespace imports (the AST model namespaces, System.Ext, the NET40ToNET35 regex shim, the Statement and Symbol namespaces), the PLSQLALLV1Parser token constants, and a dfa982 field. In the PLSQL file the DebuggerProxy alias goes as well. I should make sure no partial still refers to what was removed elsewhere, such as dfa982 or constants like COMMA and REGULAR_ID. Otherwise the build breaks in a different file than the one I touched.

The main check is that the whole grammars project compiles with no unresolved names. After that, the existing parser tests for the generic SQL, PL/SQL and Transact-SQL grammars should give the same parse results as before on the same inputs, since none of these removals is meant to change parsing behaviour.